Opening the stock and shipping programs with IDs FRMSTOCK06, FRMCHUL05 and FRMCHUL09 from the main menu should no longer launch their current dedicated screens. For now, these three entries should open a generic placeholder screen that shows the program's ID and name. Other menu entries must keep opening exactly the forms they open today.

The menu dispatcher in frmMain maps each program ID to a child form through one large switch. Today FRMSTOCK06 creates frmSTOCK06(progId), and FRMCHUL05 and FRMCHUL09 create frmCHUL05() and frmCHUL09() with no arguments. These three screens are to be taken out of normal use. The smallest way to do that is to point their cases at the generic placeholder form and pass it progId and progNm, so the user still sees which program they picked. I am not deleting the cases outright because the switch would then probably fall through to some default path, and the menu entry would do nothing or behave unclearly. A placeholder keeps the rest of the dispatch logic (showing the form, MDI parenting and so on) unchanged. The neighbouring cases, such as FRMSTOCK07 taking progId and FRMCHUL10 taking nothing, stay as they are.

I still need to check whether frmSTOCK06, frmCHUL05 and frmCHUL09 are constructed anywhere else. If the placeholder form does not exist yet, I have to add it with a constructor taking the ID and the name. Tests that open these IDs through the menu should now expect the placeholder form. I am also making some UI tests more tolerant of asynchronous work: CarSaveTests now polls with TestDb.Until for the trandoc value and the "발행완료" status before asserting them.